In the contracts report, `Form1_Shown` holds each new contract row in a local named `dt`, while the DataTable it belongs to is `dtContratos`. That name reads like a DataTable and is easy to misread. The row variable should get a name that says it is a row. This goes with the wider cleanup of misleading local names across the REPORTES forms. Behaviour must stay exactly the same.

In `Form1_Shown`, the local `DataRow dt` gets the result of `CrearFilaContrato` for each external unit. Its `Importe`, `Depositado` and `Saldo` are set, and then it is added to `dtContratos`. The `dt` prefix is what the table itself uses, so a reader scanning the `Saldo` line could think `dt["Pagos"]` reads from a table and not from the row just built. The fix is a plain rename to `dr`, the usual DataRow prefix, at the declaration and at every use inside the foreach. The other forms in this cleanup get descriptive names (`estadia`, `pax`, `adicional`). Here a short prefix is enough, because the scope is tiny and `dtContratos` already says what is being filled.

The only risk is missing an occurrence or shadowing another `dr` in the method. I still need to check that no other `dr` exists in `Form1_Shown`. It is a pure rename with no change to logic, so the test only needs to confirm the project still compiles. A report run should also give the same `Importe`, `Depositado` and `Saldo` as before, for example 300 − (50 + 20) = 230.